The screen that imports users from ADMS no longer fits with the rest of the user screens. It keeps its department choice on a main-window holder that differs from the one the department picker and the other user screens now read and write. It also calls its import helpers and the "no data imported" message resource by names that no longer resolve. So it does not build, and a department chosen here would not carry over to the next screen. It should compile again, record the chosen department (id and name) in the same shared place the other screens use, and keep its import and summary behaviour.

Today the import compares element 1 of `MainWindow.DepartmentSelection.Tag`, cast to `object[]`, with the trimmed department text. When they differ, it stores `selectedDepartmentId` and the text in elements 0 and 1. The department picker and the other user screens now all work on `MainWindow.YPMBulAOhq.Tag`, whose name is unclear but which is clearly the shared holder. The picker writes the chosen department number into element 0 and its name into element 1. So this screen has to point at that same holder, or the id it leaves behind is invisible to everyone else. The id it stores should come from the field this class actually holds the department id in, `hPqEZ7vZ2k`. I would rather match the others than add a separate holder, because the whole point is a single shared pick. The only-if-changed check stays, so repeating an import for the same department leaves the stored values alone.

The two import calls need to target the helpers under their current names. User data still runs before the biometric templates, because both feed the counters used in the summary, and the trailing 11 argument stays. The "no data imported" message moves to `Ingress.Languages.Resource`, with that namespace imported. The tree-list, FarsiLibrary and `Ingress.User.Class` usings look unused. I still need to check where `clsFuncs` resolves from before I drop `Ingress.User.Class`.

One edge case: the picker checks that the tag is an object array of length above 1, but this screen casts it directly. The tag therefore has to be set up as a two-element array before the import runs, and that needs a look. A test should pin down three things. First, after an import with a new department text, the shared tag holds the id and that text. Second, if the text is unchanged, the tag is not touched. Third, the information message appears only when card, person, finger and face counts are all zero and the photo count is zero or less.